Several battle tests copy the same five-step sequence to win a stage. Each one presses the start button, finds the win screen, fights until the victory banner shows, lets it settle and then taps the banner. The copies differ slightly: some use a different time limit or frame step, one takes the win screen from a fight UI it already holds, and one stops before the banner tap. Winning a battle should be a single shared step that returns the win screen. Tests can then describe only what is special to them, and future changes to how a win is reached are made once.

Today a test that needs a victory taps "FightingUI/StartButton" and looks up the win screen through FindObjectOfType<FightingUIControl>().gameWinUI. It then calls Battles.Fight until victoryUI is active in the hierarchy, runs 30 frames and taps victoryUI's transform to move on to the report. This sequence appears in the battle tests, the world tests and the Halloween tests, usually with a 120-second limit and once with 180. The duplication is the whole problem: every copy has to stay in step with how the win screen behaves.

I'll put a static helper in the shared Battles class, next to Fight and Tap. It takes the fight time limit with 120 as the default and returns the GameWinUI, so callers can go on to the reward window, buttonRetry or buttonToWorld. The world test that needs 180 passes that value. The helper uses the class's Dt for the settle frames, while the world and Halloween copies pass 0.05f. These are probably the same value, but I should confirm. A lighter option would leave out the banner tap and the settle frames, so the retry test's second battle could keep its shorter form. But every other caller wants the tap, and a helper that stops early would just make most callers repeat the tail.

Two callers change behaviour a little, and I need to check them. The retry test's second battle used to stop once the banner was active. Now it also settles and taps the banner before waiting for the daily task's CurrValue to reach 16. Tapping should only move on to the report, so the kill count should be unaffected, but the test must still pass. The Halloween loop used ui.gameWinUI from a fight UI it had waited to be new (ui != last). The helper looks the UI up again with FindObjectOfType, which returns the new instance only if the old one is gone by then. That needs a look, though the existing wait probably already ensures it.

No production code changes, so the tests themselves are the check. All converted tests should still reach the same reward windows, retry and world buttons, and counters as before. In particular the retry test's count of 16 should hold, and the Halloween repeated-battle loop should keep getting the current battle's win screen each time round.